On Evotor, the refunds screen saves its refund in progress while the payback screen is open, and restores it when the app comes back. A full refund ("refund all") does not reliably survive that round trip: what comes back is not the same refund for the same sale, so it cannot be sent when the payback screen returns. Restoring with no saved date range must not be treated as an error either. The refund should come back whole, be sent once, and leave every item of the sale refunded on the server.

The screen keeps a full refund as JSON holding two things, the refund itself and the sale it belongs to. It brings it back through RestoreRefundAllDataCommand and hands it out again through StoreRefundAllDataCommand. The date range is kept separately and restored through RestoreRefundDataCommand. My suspicion is that one of these paths drops part of the state, probably the sale or the refund's items. The other possibility is that a null date range makes the restore fail before the full refund is even looked at. I still need to confirm which one it is in the view model before I change anything.

I want to pin this down at the screen level, not by testing the serializer on its own. The bug only matters if the restored refund is actually sent when OpenEvotorPaybackRequestResult reports success. So the test sells a sale and builds the full refund with IRefundService.GetRefundAll. It then serialises that refund together with the sale, just as the screen stores them. On a fresh RefundViewModel it restores a null date range first and then the kept refund.

The test asserts three things. Storing again returns exactly the same string, so nothing is lost in the round trip. After StartCommand loads the sales, a successful payback result leads to the confirmation dialog being raised. And every item of that sale on the server is marked refunded. The null date range is part of the same test on purpose, because the screen should simply keep its default range in that case. Both waits go through RefundTests.Until, so the test does not rely on timing.